The config loader that reads the encrypted "Config" line and sets the database host and password is hard to follow. Its locals have meaningless names like str, str1, num and strArrays1 through strArrays5, and it carries redundant array copies and (int) casts on .Length. Anyone debugging credential loading has to decode what each variable holds first. I want the loading and decryption code rewritten with descriptive names and without the needless indirection, while behaving exactly as it does now: same parsing, same decryption, same credentials set.

LoadConfigFile reads every line of the file at the given path and walks them with a while loop. For a line containing "Config" it takes everything after the first '=' and trims it. If that value is non-empty, it passes it through Decrypt, splits the result on commas, and for each field sets the host or password on DatabaseCredentials.DbCredentials. The host comes from splitting on ':' with no limit and taking index 1. The password comes from a split on ':' limited to two parts, so any colons inside the password survive. Decrypt base64-decodes the text and runs it through an AES transform built by CreateTransform, which derives the key with Rfc2898DeriveBytes.

None of this is wrong as behaviour. The problem is readability. Names like str, str1, num1, strArrays2 and @string say nothing about what they hold. The method also copies arrays into second locals for no reason: strArrays becomes strArrays1, and strArrays2 becomes strArrays3, both just aliases. Every array .Length is wrapped in an (int) cast even though Length is already an int. I am replacing these with names that match their roles: lines, lineIndex, line, equalsIndex, encryptedValue, fields, field, hostParts and passwordParts in the loader; encryptedBytes and plainText in Decrypt; and keyDerivation for the Rfc2898DeriveBytes instance. I am dropping the aliases and the casts.

I am deliberately not restructuring the control flow. One could turn the while loop into a foreach, or make the host split also use a limit of two. But the loop only advances lineIndex in the else branch of the "Config" check, and the lines that follow the credentials check decide what happens on a matching line. Changing the loop shape or the split semantics would be a behavioural change hidden inside a rename, and I want this to be reviewable purely as a rename. For the same reason, the non-short-circuiting & in the host/password check, the split characters, the Replace of double quotes, the iteration count and the 16-byte key length all stay exactly as they are.

The edge cases I have to preserve are the existing ones. An empty file skips everything because of the Length check. A "Config" line with nothing after '=' leaves encryptedValue empty and skips decryption. A line without '=' gives IndexOf -1, so Substring(0) takes the whole line. A password containing ':' keeps its tail. A host field with more than one ':' still yields only the second segment. Since every expression keeps its shape and only its identifiers change, each of these should come out the same.

Nothing outside this class needs to change. The only externally visible calls are still to DatabaseCredentials.DbCredentials setters and getters, and the method signatures of LoadConfigFile, Decrypt and CreateTransform are untouched. The fields passphrase, salt and iv are referenced the same way.

A test should pin down the current behaviour before and after the rename. It should load a file whose Config line holds an encrypted value that decrypts to host and password fields, and assert both credentials are set with quotes stripped. It should also use a password containing a colon to confirm the limited split, and include an empty Config value and an empty file to confirm nothing is set and nothing throws.